The page in App2.Views cannot yet use the app's shared services, data services, DTOs, config, effects, common views, popups or custom controls. It needs them so that it can work like the rest of the app, including closing the application on Android.

Right now this page's code file imports the view models, FFImageLoading, MvvmHelpers, Xamarin.Essentials and the media plugin, along with a few System namespaces. So any reference to types from App2.Services, App2.Base.DataServices, App2.Base.Infrastructure, App2.Base.Dto, App2.Config, App2.Effects, App2.Views.Common, App2.Interfaces, App2.Views.Controls or the Rg.Plugins.Popup navigation extensions would not compile. I am adding those namespaces rather than writing fully qualified names throughout the page, which would be noisy. I also want to keep page logic using the same abstractions the other views use.

Alongside this, the Android CloseApplication class loses its assembly-level Xamarin.Forms.Dependency attribute. That means ICloseApplication will probably be resolved through the app's own infrastructure, not DependencyService. I still need to check that the new registration happens on the Android side before anything resolves it. Otherwise the close-app call would fail at runtime, not at compile time. A test should confirm that resolving ICloseApplication on Android returns the CloseApplication implementation.